The collection of flow networks in the network list never gets any entries. Flow networks only reach the combined list, so anything that reads or binds to the flow-only collection sees nothing. Flow networks should appear there when the project loads and when a network is added. They should also leave it when the network is removed, so it always matches the combined list.

Right now every flow network goes through AddItem, and AddItem only appends to AllNetworks. That covers both the initial loop over ComponentAndNetworkManager.NetworkRecord and later additions. The removal path finds the NetworkListNetworkVM in AllNetworks, removes it from there and disposes it. So Networks is created and has SuppressNotification set, but it is never filled. Any consumer of the flow-only list stays empty. To fix it, AddItem should also put an item into Networks when the item is a NetworkListNetworkVM. The type check keeps simulation networks, and anything else that comes through the shared base type, out of that collection. The removal branch must then drop the item from Networks as well as AllNetworks before disposing it. That keeps the existing rule that a disposed item is never listed.

For the initial load I fill Networks directly instead of calling AddItem, because its notifications are suppressed during setup. That only works if the constructor then moves those items into AllNetworks. I need to check that step exists, or the flow networks would disappear from the combined list. I also need to update the constructor comment that says items arrive through AddItem. Tests should check four things. After loading, Networks holds one entry per NetworkRecord item, and the same items are in AllNetworks. A newly added flow network appears in both collections. A simulation network never appears in Networks. Removing a flow network takes it out of both collections before it is disposed.